Several boot test classes each carry their own private copy of the same small helper: create a StringWriter, run the "screen" command into it, and return the text. ProgressTests, StarmapTests, MechaEditorTests and DysonEditorTests all repeat it, and DysonEditorTests even makes its copy internal so other classes can borrow it. The copies should go. Every test that reads the screen should capture it through the one shared command-running helper the suite already has. Then there is one place that defines how screen output is captured, and new tests do not copy the helper again.

Right now each of these test classes defines a Screen() method. It builds a StringWriter, calls Program.Run("screen", w) and returns w.ToString(). The bodies are the same everywhere. The only difference is visibility: private in ProgressTests and MechaEditorTests, static with no modifier in StarmapTests, and internal in DysonEditorTests. Tests then use Screen() inside Assert.Contains, Assert.DoesNotContain, as the message argument of Assert.False in StarmapTests, or store it in a local called screen so they can check it several times.

The suite already has a Lines helper. ProgressTests calls Lines.Run with a sequence of commands ("key I", "frames 1", a click, "mouse 960 540", and so on), so running commands in order is already its job. The clean fix is to let that helper also hand back what the commands printed, and have every test read the screen through it. I'm going with Run("screen") through a using static Tests.Lines import, not a shared Screen() on Lines. One general entry point that runs commands and returns output covers the screen case and anything else a test wants to capture, and it reads the same as the command lines already written. I still need to check that Lines.Run returns the captured text, or make it do so, since that part lives outside these classes.

Making the internal copy in DysonEditorTests shared instead of deleting it is the other option the code suggests. It already has wider visibility. But then tests would depend on another test class for a basic utility, and the duplicates would probably stay. Removing all four copies is cleaner. The internal modifier does mean some other file may call DysonEditorTests.Screen() directly. I need to search for those callers and move them to Run("screen") too, or the build breaks once the method is gone.

The returned text has to match what the old helper produced exactly. StarmapTests looks for "/nameText: " + displayName + "\n" and for the cluster name followed by "\n", so a trailing newline matters. If the shared helper trims output or joins command results with a different separator, those assertions would fail or, worse, pass for the wrong reasons. Name binding is another risk. With the static import, a bare Run resolves to Lines.Run. Program.Run is always written qualified, so there's no clash there. But any class that defines its own Run member would shadow the import, and I should check for that. The explicit Lines.Run(...) call in ProgressTests still works as written.

Besides the helpers and their call sites, each file needs the static using. The System.IO import has to stay where StringWriter or TextWriter is still used; ProgressTests, for example, still builds a StringWriter for a click command. Test behaviour should not change at all. Every assertion keeps its expected string, and the only difference is how the screen text is captured.

For verification, the existing tests are the check. If every screen-based assertion in ProgressTests, StarmapTests, MechaEditorTests and DysonEditorTests still passes, the shared capture matches the old one, including the cases that depend on newlines. It is also worth pinning down, on the Lines side, that Run("screen") returns exactly what Program.Run("screen", writer) writes, with no trimming. That keeps later changes to the helper from quietly weakening every screen assertion at once.